In the sensor marker drawing code, the local holding the marker radius is named `stuff`. That name says nothing about what the value is and makes the surrounding logic harder to follow. Give it a name that states its meaning. Plotting behaviour must not change.

The loop takes the radius for each sensor marker in one of two ways. If `sensorMarkerList` has entries, it reads the value at `index` from the first entry and casts it to double. Otherwise it falls back to `statorRadius`. It then passes that value with `angle` to `GetMarker` and adds every returned line to `xyPoints`. The comment above already explains that this value is the marker radius, yet the variable is called `stuff`. A reader has to tie the comment to the name in their head.

I'll rename it to `markerRadius` and leave the expression and the `GetMarker` call as they are. That makes this a pure readability fix. I'm not touching the unchecked ArrayList cast, because that would go beyond a rename. The variable is local and used only in the next line, so nothing else needs updating. No new test is needed. Existing plot output should stay identical.